The event declaration node still asks the old reflection image provider for its image index, so it does not pick up the shared image resolution that other AST nodes now use. Its Parameters list also relies on a bare magic number. Both should use the shared definitions, so the event's icon and parameters stay consistent with the rest of the code.

The event node's ImageIndex now calls ReflectionImageIndexProvider.GetReflectionImageIndex with DomMemberType.Event, the access modifiers and the extension flag. Image lookup is moving to Code.Resolution.ImageIndexResolver, which the standard module node used fully qualified before its ImageIndex override was removed. I point the event node at ImageIndexResolver.GetReflectionImageIndex with the same three arguments, so the icon it picks should not change. I still need to check that the resolver has this three-argument overload for member types, and that the file can see Code.Resolution through a using directive.

The Parameters property builds an AstNodeListWrapper with the literal 7. I replace it with ParameterContextID, which must equal 7 and be the id used when parameters are added, or the list comes back empty. A test should confirm that an event's parameters are listed and that its icon index is unchanged for each access modifier, with and without the extension flag.